The rule engine's DB provider gives wrong or failing results in several paths. Function-based CASE evaluation drops the last parameter, adds a stray quote to each value, and runs the wrong statement instead of the named stored procedure. Merger templates ("MERGER"/"MRGR-") never get their template join or stock-code filter. Generated CASE expressions can be left unterminated, which breaks the SQL. One insert passes the user ID where the action class is expected. All of these must work so that merger and function-driven rules produce correct output history.

The function-parameter block splits strCSVInput_1 on commas into strFunctionParamaters and builds strVal from the values in oDTCASEInput's first row. The loop stops at Length - 1, so the last parameter is always skipped. Each value is also prefixed with a single quote that is never closed. The comma check compares k against strCsvTest.Length, an unrelated array, so separators do not follow the parameters being joined. The second loop over strValS also stops at Length - 1, so the last field never becomes a parameter. Then GetDataTableFromStProc is called with strSQL.ToString(), whatever query text the builder holds at that point, instead of the procedure name in strFunctionName_1. I'll loop over the full length in both places, drop the quote, base the comma test on strFunctionParamaters itself, and pass strFunctionName_1. Each strValS[k] lines up with oDTFieldName.Rows[k], so I should confirm that oDTFieldName has at least as many rows as there are values. Otherwise the full-length loop will index past it.

The merger checks compare Rule.Template_Code.ToUpper() against both "MERGER" and "MRGR-" joined by &&. A string cannot equal both, so the UDF INNER JOIN and the CEHDS_CEHD_Stock_Code filter never apply. Switching to || is the obvious fix, and I'll apply it at every occurrence so the paths stay consistent. It also exposes SQL that has never run. In the Rule_Output_History query, the FROM list is RH, NM, HLD, and the INNER JOIN to UDF follows HLD. SQL Server binds that join to HLD only, so the ON clause referencing NM.Template_ID would fail to bind. I'll swap HLD and NM so NM comes right before the INNER JOIN, which is the order the other queries already use. Comma joins are unordered, so the swap changes nothing else. The stock-code filter appends Rule.RM_Asset directly into the SQL. That matches the existing pattern, and I'm leaving it alone here.

The CASE builders (sbPaymentCase, sbAssetCase, sbFormulaCase, sbAmountCase) only get their closing END inside the branch that appends the ELSE fallback. When that branch isn't taken, the pieces are still spliced into strSQL with CASE open and no END, which is a syntax error. Adding an else branch that appends END to all four closes them. I considered closing them once after the if. But the existing branch already appends END, and mixing the two styles risks a double END. An explicit else leaves the current branch unchanged. The same gap appears in two places, and both need the fix.

The last issue is the insert parameters. The list passes @UserID from Request.LoginID, while the statement probably expects the rule's action class. I'll replace it with @ActionClass from Rule.RM_Action_Class. I still need to check that the strSQL used there really references @ActionClass and not @UserID. If the user ID is still needed, it has to stay as an extra parameter.

There are edge cases. With a single function parameter, the comma condition is never true, so strVal holds just the value. A trailing comma in strCSVInput_1 would produce an empty name and a column lookup error. That behaviour already existed for inner entries, but the last entry is now included too. Template codes are compared after ToUpper, so lowercase "mrgr-" also matches.

Tests should check several things. Function evaluation with two or three parameters should send every value, unquoted and comma-separated, and call the stored procedure named by strFunctionName_1. A "MERGER" or "MRGR-" rule should produce SQL with the UDF join and stock-code filter, and that SQL should parse in all three query paths. A rule that skips the ELSE branch should still give balanced CASE/END pairs. The output insert should receive @ActionClass set to RM_Action_Class.